The updater runs as SYSTEM, so it cannot tell which user's AutoUpdate setting applies and may read the wrong one. The Word add-in should record the signed-in user when it starts. If that recording fails, the add-in must still start normally.

Right now the add-in's startup wires up the Application events (NewDocument, WindowActivate, WindowSelectionChange), sets startupCompleted and invalidates the Ribbon. It never tells the updater who the interactive user is. The updater runs as SYSTEM, so its own identity is useless for finding the per-user AutoUpdate value. The add-in runs in the user's session, which makes it the natural place to capture the identity. I'll take the SID from WindowsIdentity.GetCurrent().User.Value and store it in the updater's shared state by reading the UpdaterState, setting CurrentUserSID and saving it. That means adding a System.Security.Principal import.

The call goes right before startupCompleted is set. Reading or writing State.json can fail: the file may be missing or locked, the folder may deny access, or the identity's User may be null. None of that should stop Word from loading the add-in, so I'll catch everything and pass it to Logger.LogException. How the updater then uses the SID on its side still needs a look. A test should confirm that the state ends up holding the current user's SID, and that a save that throws still lets startup finish.